When a user opens an object help card, the detail page only learns which program the card belongs to. It does not learn which help entry was clicked. The detail page should open on the specific help entry the user selected, not just on the program.

The card's Ultra_Url is built by combining BaseUrl with "/detail/?ProgramId=[ProgramId]". The comment says the card relies on the [ProgramId] placeholder, which is filled per item, while the footer links embed the ProgramId argument directly. So every card from the same program currently links to the same detail URL, and the detail page has no way to tell which help entry was chosen. The same card already uses a per-item placeholder, [HelpImage], for its icon, so the row data clearly carries more than the program id.

I'll add an ObjectHelpId query parameter to the card URL using an [ObjectHelpId] placeholder, in the same style as [ProgramId]. I'll leave the footer links as they are, since they are not tied to a single item. Two things still need checking: that the data source behind these cards actually exposes a field named ObjectHelpId so the placeholder gets substituted, and that the detail page reads the new parameter. A test should confirm that each card's rendered URL carries both ids and that different entries resolve to different URLs.